Every entity service repeats the same sync body: it loops over the request items, calls SetAsync on each in turn, then returns true. Keeping that loop duplicated across CheckAnnotationService and the other services invites drift. The services should share one sync behaviour, and each SyncAsync should keep its current signature and result.

Today CheckAnnotationService.SyncAsync is an async method that walks request.Items and awaits SetAsync for each item in order, passing the cancellation token. It ignores each bool result and returns true at the end. The same five lines sit in RectificationRecordService, DesignChangeService, InspectionIssuesService and several other services. I am moving the loop into ServiceBase as a protected helper that takes the items and a set delegate. Each SyncAsync then becomes a one-line expression that passes its own SetAsync as a method group. Because the method is no longer marked async, it simply returns the helper's Task. SetAsync has to match a Func of the request type and a CancellationToken returning Task<bool>, and it probably does.

The behaviour has to stay exactly as it is now. Items are processed one after another, never in parallel, and the individual results are still discarded. The method still returns true. An exception from any SetAsync call still ends the loop, so later items are not processed. A test should confirm that a sync with several items calls SetAsync once per item, in order, and returns true. It should also confirm that an empty list returns true.